When one side of a binaural hearing-aid session disconnects while the dialog's state machine has not been set, the disconnect handling throws a null reference instead of clearing the lost side. That side should then be treated as not yet recorded as lost, so the dialog stays open.

The disconnect handler keeps the dialog open only when the session is binaural, exactly one side dropped, and that side is not already recorded in this.StateMachine.LostConnectionSide. It reads that property without checking that StateMachine exists. When it is null, the condition throws. That breaks the clearing of the device in the manager and in the view model, which is meant to stop the dialog from showing the lost side as connected. I do not know yet why StateMachine can be null at this point, probably when the dialog is used before or outside a state machine. That still needs a look.

The smallest fix that respects the existing comment is to treat a missing state machine as "not recorded as lost". The binaural, single-side path then still runs. Both and Undefined sides still fall through to closing. I am not bailing out early, because that would close the dialog or skip the cleanup. A test should cover a binaural session, a null StateMachine and a Left disconnect, and assert there is no exception and the device is cleared.